When a bulge is computed at a vertex that sits on a crust top line, the code finds nearby points on the crust polyline by intersecting it with short vertical probes half a unit to either side of the vertex. Where the crust is steep, or the probe falls at an awkward spot, this lookup can fail or give the wrong point, so the bulge angle comes out wrong. The intersection helper is changing, and these bulge calculations must keep giving a usable neighbour point on both sides of the vertex.

In both the left and right cases, the code builds two probe lines. Each runs from one unit above to one unit below the vertex `pl`, offset by 0.5 in X. It intersects each probe with the crust polyline coordinates `ds` through `MathFunctions.GetIntersection_PolylineAndLine`, then sets the Z of each result to `crustTL.Elevation`. The two points feed `GetAngleinRadiansOfLine2D` and `GetBisectionAngleofTwoLines` to get the bulge angle. The code indexes the result right away, so it assumes a point always comes back.

The helper is gaining a fourth argument, probably one that decides whether the probe is a bounded segment or an unbounded line. The probe only spans two units vertically. If the crust rises or falls more than one unit across half a unit in X, a bounded test probably misses it, and writing to `intLeft[2]` or `intRight[2]` then fails or uses a bad point. These callers only use the probe to pick an X position, so they need the unbounded behaviour. I pass `false` explicitly at all four call sites rather than relying on the helper's default. That keeps the intent visible here and lets other callers choose their own behaviour. I still need to check what `false` means in the helper's new signature, and whether a miss still comes back as null, before relying on it.

Every other caller of `GetIntersection_PolylineAndLine` has to be updated for the new argument, and each needs a deliberate choice. An unbounded probe can also hit the polyline in more than one place. Which hit the helper returns for a non-monotonic crust needs a look, because it has to be the one near `pl`. A test should use a vertex on a crust segment steeper than two units per unit of X. It should check that both neighbour points exist, lie on the crust at x ± 0.5, and give the expected bulge.